The application is being renamed from Talmetra to Genea, but the input assistance form still lives in the Talmetra.InputAssistance namespace. It also refers to Talmetra.ImExport, Talmetra.Tools.Settings and Talmetra.Tools.Help, and imports the LibTalmetra plugin and scanner-interface namespaces. Those names no longer exist under the new layout, so the form must move to Genea.InputAssistance and use the Genea equivalents. Nothing else about it should change. Saved zoom level, source position, window size and location, image export folder and format, and the help links must all keep working as before.

Today the form sits in Talmetra.InputAssistance. It imports LibTalmetra.Plugin, LibTalmetra.Plugin.ScannerSchnittstelle and Talmetra.ImExport. Every access to stored preferences goes through EntryPoint.Settings, with fully qualified keys from Talmetra.Tools.Settings.SettingsPaths. When the form is shown, it restores zoom, source type, origin, number and index, size and location; the guide-line height is restored on load. When it is hidden, it writes most of these back. Help is opened through Talmetra.Tools.Help.HelpLauncher and HelpPages. The scanner constructor subscribes four handlers typed as EventHandler<SimpleEventArgs<Talmetra.ImExport.MultimediaObject>>.

The rest of the code base now lives under Genea. EntryPoint is in the Genea namespace, and SettingsPaths is in Genea.Tools.Settings. MultimediaObject is referenced as Genea.MultimediaObject. The old names leave this file pointing at namespaces that are gone. The fix is a rename, not a behaviour change. The namespace becomes Genea.InputAssistance, and the import of Talmetra.ImExport becomes Genea.ImExport. The two LibTalmetra imports go away entirely. Whatever scanner types the form still needs should now resolve through Genea namespaces; I'll confirm this when it compiles.

I'm keeping the fully qualified Genea.Tools.Settings.SettingsPaths and Genea.Tools.Help forms rather than adding using directives. This keeps each edit a one-for-one substitution that is easy to check. It also probably avoids ambiguity between a Settings type and the EntryPoint.Settings property. For the event subscriptions I'll write Genea.MultimediaObject explicitly. The handler methods already use the unqualified MultimediaObject. Inside Genea.InputAssistance, that name should resolve through the enclosing Genea namespace, so the delegate type and the handler signatures agree. That lookup through the parent namespace is also what lets the unqualified EntryPoint, Messages and LogMessages keep resolving. I still need to check that LogMessages, ClientTraceCategories, HyperlinkMessageBox and Shortcuts all exist under Genea.

The subtle risk is persisted data. Users already have settings files keyed by the old SettingsPaths strings. The new constants, such as "InputAssistanceZoomLevel", "InputAssistanceSourceNumber" and "InputAssistanceImageLocation", must match the old values exactly. If they don't, the saved state is silently lost on first start and the defaults apply instead: 1.0f zoom, empty type and origin, number and index 1, line height 20, ".jpg", MyPictures. I need to compare the old constants before relying on this. Ordering matters too: SourceNumber must still be restored before SourceIndex, because setting the number resets the index. Size.Empty and Point.Empty still mean "nothing stored".

Other files must move with this one. The designer partial class has to share the new namespace, or the partial declarations split into two classes. Embedded .resx resources take their manifest names from the namespace, so the project's resource naming needs a look. Any caller that constructs the form by its Talmetra name must be updated. The same goes for the HelpPages entries DatabaseNotAvailable and InputAssistanceForm, which must exist in Genea.Tools.Help.

A test should first pin down that the project builds with no Talmetra or LibTalmetra reference left in the form. Beyond that, write settings under the new keys, show the form, and assert that the zoom and the four source fields come back. This includes a stored sub-number other than 1. Then hide the form and check that the same keys hold the current values. For the scanner constructor, changing SourceNumber should trigger an image reload. For the parameterless constructor it should not. Saving an image should remember the folder and extension only after a successful write.